The sample programs build their input and output file paths with Windows backslashes, such as "..\\Output PDFs\\Tables.pdf" and appPath + "\\Resources\\customer.xml". On non-Windows systems these strings are not treated as directory separators, so the samples cannot find their resources or write their PDFs. Paths across the samples should resolve on any platform, and inconsistent "resources" casing should match the actual "Resources" folder.

The tables sample writes its output to "..\\Output PDFs\\Tables.pdf". It also builds four OleDbCommand texts by concatenating appPath with "\\Resources\\customer.xml", orders.xml, ITEMS.xml and parts.xml. On a Unix-like filesystem a backslash is an ordinary filename character, so these become single odd names and not nested directories. Forward slashes are accepted by .NET file APIs on Windows as well, so replacing the separator in each literal fixes the problem without changing behaviour there. I could use Path.Combine throughout, which is arguably cleaner. But swapping the literals keeps every sample's code shape identical and the edit mechanical across many files. Note that the OleDb provider used here is MSDAOSP, which probably still ties this sample to Windows, so the path fix matters less for it than for the other samples.

The same treatment has to go to every sample that references "..\\Output PDFs" or "..\\Resources", including the verbatim @"..\Resources\..." strings. Where code says "resources" in lowercase, it should become "Resources", because case-sensitive filesystems would otherwise miss the folder. File names like ITEMS.xml keep their casing, which still needs a check against the files on disk. A useful test runs each sample from the build output directory on a case-sensitive filesystem and checks that the PDF appears under Output PDFs.